The Pirate slot scene map does not wire up the object manager's bet tabs, so betTabObjs is left unset whenever the scene is built from the map. The bet tabs under PirateManager should reach betTabObjs, as the other slot machines' maps are being made to do.

The Pirate scene map today registers PirateObjManager's auto-spin rows, its spin and auto-spin button states and the four bosses, then moves on to the user manager and seats. Nothing assigns betTabObjs, so code that indexes the bet tabs probably finds an empty or null field. The same gap exists in the Derby, Blazing, Zeus, Kitties, CosmicWild, GOF, Sollevia, JW, JB and SG maps, and all of them get one shared BetTab helper. It takes the root name ("PirateManager" here) and a setter that stores the found objects into o.betTabObjs. I'd rather use that helper than a Set call with a hand-sized array, because the tab count and lookup path should come from the helper and not be repeated in each map.

I still need to check that the bet tabs really sit under PirateManager and that the helper's expected layout matches this scene. A test should build the Pirate scene and assert that betTabObjs is non-null, has the expected length, and holds the tab objects in index order.